The theme and character unlock prompts always read "for N carrots", so a free unlock shows as a price in carrots, and the number can't be shown any other way. The prompts should show the price as a standalone value, so "FREE" reads naturally. Tests should check this.

Today the texts dictionary in PopUpScript formats GAMEMENU_THEME_ANSWER and GAMEMENU_CHARACTER_ANSWER as "Unlock this … for {0} carrots?". The placeholder sits in the middle of a carrot-specific phrase. Once the caller passes a label like "FREE" instead of a number, which the character tests show is displayed, the sentence is wrong. I'll reword both to "Unlock this theme? Price: {0}" and "Unlock this character? Price: {0}". That way {0} can be a number or a word and still read correctly. This beats adding a separate free-unlock key, because the caller probably already has the display label. The slot and need-carrot messages stay as they are, since the slot message's argument is always a carrot count and the need-carrot message takes no argument.

The theme test has to expect "Unlock this theme? Price: 500". The free character test should stop clicking Yes blindly. It should first assert "Unlock this character? Price: FREE" is on screen, then confirm and check that carrotCount stays at 900. What the popup receives as {0} for free items still needs a look.